Choosing Exit from the main window's menu while the options dialog is open does not shut the application down. The form gets closed from inside the dialog's modal loop, and the program keeps running. Exit should end the application reliably whether or not the options dialog is showing.

Right now menuOption_Click calls optionDialog.ShowDialog() and ignores the result, and menuExit_Click just calls Close() on the main form. When the dialog is up, the Exit handler runs inside the dialog's modal message loop. The main form's Close from there apparently does not end Application.Run, so the process stays alive. Instead of closing directly, I set optionDialog.DialogResult to Abort while the dialog is visible. That ends the modal loop cleanly and returns control to menuOption_Click, which sees Abort and closes the form from the normal loop. Doing it this way keeps the close on the main loop, and I don't have to reach into Application state.

One side effect of checking the result is that the dialog's OK button now needs its DialogResult set to OK. That way a normal dismissal returns OK and is never mistaken for Abort. Cancel or the close box should not produce Abort either. I should confirm that in the dialog code.

The UI test should open the options dialog and press OK, then open it again and choose Exit while it is showing. It should then assert that the splash form ends up disposed, which shows the application actually shut down.